When the watchdog's re-register timer fires twice at nearly the same moment, both callbacks can start re-registering the service proxy at the same time. Only one re-registration attempt should run at a time. Any overlapping callback should log and return.

In `OnReRegisterTimerElapsed`, the callback takes `mReRegisterLock` and returns early if `mIsRetryingToRegister` is already true. It releases that lock without setting the flag. The existing comment says the flag is set later under a second lock. Between the two locks there is a window, so two timer callbacks can both see false, both pass the check, and both go on into the retry work. The fix is to set `mIsRetryingToRegister = true` in the same locked block as the check, which makes check-and-claim atomic. I chose that over a `Monitor.TryEnter` or `Interlocked` swap because it keeps the existing lock and flag. I also update the comment to describe the new behaviour.

Some things still need checking. The code after the lock probably sets the flag again under the second lock. That becomes redundant but harmless. What matters is that every exit path after the claim clears the flag, including exceptions in the `try`, or re-registration stops for good. A test should start two callbacks together and assert that only one re-registration runs. It should also check that a later tick after a failure can retry.